The cached delegate fields in ObjectDefinition's DelegateCache have names like QbToFacilitySelector, FacilityDisposableSelectorD, NullableBbPredicate, PPredicate, FwiCache, XoPredicate, TcPredicate and WvKeySelector. These names say nothing about what each delegate does, and the helper methods they wrap have equally unclear names. Anyone reading the transaction grouping, the AllTimesKnown check or the child-removal ordering has to trace each field back to its method to follow the logic. Each cached delegate and its helper should have a name that states its purpose, with no change to behaviour.

Each cache field holds a lazily created delegate over a DelegateCache.Instance method. QbToFacilitySelector wraps GetOwnerModel. FacilityDisposableSelectorD wraps BeginTransactionR, which casts GetQueryResult to IDisposable. NullableBbPredicate wraps HasValueBb. FwiCache and FwiCacheB are ConnectorActions that set a link's end or start node, add the link to the node's inbound or outbound list, then call RefreshLinks. TcPredicate and TcPredicateB compare GetInputLogicType against the enum default. WvKeySelector wraps CountXnSign, which gives links 0 and everything else 1, so OrderBy visits links first. I am renaming the fields to match what they do: OwnerModelSelector, DeferredUpdatesSelector, HasTimePredicate, NotNullRowsPredicate, ConnectLinkEndAction and ConnectLinkStartAction, HasLinksPredicate, NonDefaultInputLogicPredicate and DefaultInputLogicPredicate, NotNodePredicate, and LinkOrderKeySelector. The helper methods get matching names.

There are two selectors, XoToTcSelector and XoToTcSelectorB, that both return node.ReferencedObject. Merging them is tempting, but that would change which cache slot each call site fills. This should be a pure rename, so I keep both as ReferencedTransferPointSelector and ReferencedTransferPointSelectorB. I am leaving IcAction and the fields after it alone for now. The field types, including ConnectorAction, do not change.

Every use follows the "field ?? (field = new ...)" pattern, which names the field twice. Both occurrences at each site must be renamed together, or a read and a write could end up on different fields. The call sites are the transaction grouping in the node-replace path, AllTimesKnown and the ordered child removal; the ToDictionary over NodeInstances wraps GetXoTcFirst directly rather than through a cache field. I also still need to check whether anything looks these members up by name through reflection. No behaviour should change. Tests should confirm that child removal still puts links first, that AllTimesKnown still returns false for an empty list, and that each distinct owner model still gets only one disposable.